The property handlers in the configuration database access layer report the same failures with different error codes. A missing property comes back as DB_DATA_MISSING from one handler, E_READ_CONFIG_DATA from another and GetGroupProperty from a third. An exception or an unsupported overload is just as inconsistent, and the group handler even reports an unsupported call as a wrong object id type. Callers have to know which handler they called before they can tell "not found" from "failed" from "not supported". Each of these three situations should produce one agreed code, whatever the handler.

In this handler, the Read that finds no stored value adds DB_DATA_MISSING with propDescr and dbId, logs an error and returns -1. The comment there explains why the code matters: -1 is a sentinel that could also be a real stored value, and valid stays true on that path, so only result tells the two cases apart. The catch blocks in read, write and delete each add DB_UNKNOWN with the method label (for example "ProtocolTypeIntPropertyHandler::read") and the exception message plus the inner exception text. The overloads that take a long dbId, and SelectAllRows, add DB_NOT_IMPLEMENTED and log that they are not implemented for this handler.

None of that is wrong on its own. The trouble is that sibling handlers describe the same three situations with different codes. The bool protocol handler matches this one. The uint handler uses E_READ_CONFIG_DATA, E_DATA_ACCESS and E_FUNCTION_NOT_IMPLEMENTED. The group int handler uses GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE, and the last of those is simply misleading for an unsupported overload. Since callers depend on the code rather than the return value to detect "not found", this inconsistency is a real hazard, not a cosmetic one.

I could standardise on one of the existing names, such as DB_DATA_MISSING, DB_UNKNOWN and DB_NOT_IMPLEMENTED, but none of them reads cleanly for every handler. Keeping the per-handler codes and having callers accept any of them would spread the knowledge further instead of removing it. I prefer three codes that name the situation at handler level: propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented. In this file only the code argument changes. The extra arguments passed to DBMethodResult, the log texts, the tracing levels and the return values all stay the same, so existing diagnostics read the same way.

Other places have to change as well. The DBErrorCode enum needs these three members if it does not have them yet. Every property handler has to move over, not just the protocol and group ones, or the inconsistency only shifts. Most importantly, I need to search for callers that compare against the old codes, especially DB_DATA_MISSING, E_READ_CONFIG_DATA or GetGroupProperty used to detect a missing value. Such a check would quietly stop matching and treat a -1 or false sentinel as real data. Whether the old enum members can be removed depends on what else still uses them, which needs a look. Any mapping from codes to user-facing text should probably also cover the new members.

There are a couple of edge cases to keep in mind. On the not-found path valid is still true, so the new code is the only signal, and it must be added on exactly that path. The long-dbId Read still sets valid to false before adding the code. It is unclear why the uint handler also labels itself "ProtocolTypeIntPropertyHandler" in its messages. I leave that alone, since only the code is in scope here.

Tests should pin down that, for this handler, a missing property yields propertyNotFound with a -1 return, and that a forced exception in read, write or delete yields generalExceptionInMethod carrying the right method label. They should also check that each long-dbId overload and SelectAllRows yield PropertyHandlerNotImplemented, with valid false where it applies. A cross-handler test should show that the int, uint, bool and group handlers report the same code for the same situation, which is the property this work is meant to establish.